The chart's tooltip behaves wrongly in two ways. When it is asked to show empty or null text, the old tooltip stays on screen instead of being cleared. When chart groups are drawn in reversed order, a hit on the top group gets reported under the other group's index. The result is a stale tooltip and hit details that point at the wrong chart group. Empty text should clear the tooltip, and every hit should carry the index of the group that was actually hit.

ShowTooltip returns early when the string is null or empty, so whatever tooltip is already up stays visible. Callers that pass empty text mean "nothing here", so in that branch I will call ClearTooltip before returning. The early return still skips building a ShowTooltipEventArgs, which means chart tooltip event handlers won't run for empty text. That seems reasonable, though it is worth checking whether any handler expects to be notified of a clear.

In the hit-testing code, cg1 and cg2 are chosen from ReversedDraw so the group on top is tested first. The indexes passed to ProcessGroup, however, are hard-coded as 0 and 1. With reversed drawing, cg1 is group 1 but is reported as 0. Reordering the ProcessGroup calls alone would not fix this. The index has to follow the group, so I will pass revDraw ? 1 : 0 for cg1 and revDraw ? 0 : 1 for cg2, and update the comment to match. The no-hit path that clears the tooltip and resets _gi, _si and _pi stays as it is.

Tests should cover three cases. Empty text hides an already visible tooltip. With ReversedDraw set, a hit on group 1 reports index 1. Without it, a hit still reports index 0.